The credits panel and the save-upload report both hardcode the version "2.2.2", and the report also hardcodes the build number 56. Each release leaves these values stale unless someone remembers to edit them. Both should always show the current game version and build code.

In CreditsBehaviour, OnShow builds the credits label from Globals.GAMENAME, an " HD" suffix when Globals.Is4x is set, and the literal " v2.2.2". The save upload form's "Info" field hardcodes "Version: 2.2.2 - " plus 56. These values are separate from whatever the build actually is, so they drift with every release. Bug reports tied to uploaded saves could then carry the wrong version.

The other files are also moving magic strings and numbers into named constants on Globals and related classes. I'll read the version and version code from Globals the same way, as Globals.VERSION and Globals.VERSIONCODE, and I'll probably add them there if they don't exist yet. I'm not reading them from the player settings at runtime, because a plain constant fits the surrounding refactor. The label code stays the same: it sets maxChars from the text length and calls Commit. A check should confirm that the credits text and the Info field both show the constant values, formatted as "vX" and "Version: X - N".